The test host can't drive or observe the asset-bundle loader scene. Its scene dump reports only text, input fields and buttons, so a test can't see whether a progress bar's cursor has the right width. Its method-invoking command finds only public methods, so the loader's handler for download progress can't be called. Tests need both, to check that the update panel's cursor follows the device's download progress.

The command that invokes a method on a scene object looks it up with plain GetMethods(), which returns public methods only. Handlers such as LoadAssetBundleExample's ViewProgress are probably not public, so the call ends in the "no method" exception. I'll pass Instance, Public and NonPublic binding flags. The filter on name and parameter count stays the same, and so does the conversion of the argument. Widening the search could in principle match more than one overload of the same name and arity, but FirstOrDefault already copes with that. Static methods are still excluded, which is fine because there's always a target instance.

For the dump, I'll add a line for any RectTransform whose sizeDelta differs from Unity's default 100x100, printed as width "x" height. That keeps the output quiet for untouched elements while showing sizes set by the scene or the code, such as a cursor built at 0x20 that should grow toward barLength. One edge case is an element deliberately sized to 100x100, which won't be reported. Tests should wait for the update cursor to read 0x20 at first, and for 250x20 after pressing ViewProgress with 50.